Registering or removing an MCP server for OpenClaw finds the wrong config file when OPENCLAW_HOME is set and OPENCLAW_CONFIG_PATH is not. The fallback location ignores OPENCLAW_HOME and always uses the .openclaw folder in the user profile, so the backup and follow-up check can point at a file OpenClaw isn't using. Also, the OpenClaw and Hermes entries we write include a `cwd` key when the server has a working directory. Those clients probably don't accept that key, so it should not be written. The fallback should honour OPENCLAW_HOME.

Both `AddCoreAsync` and `RemoveAsync` in `OpenClawMcpLifecycle` work out the config path the same way. Each asks the CLI through `CommandLineMcpSupport.ActiveConfigPathAsync` with `config file`, and passes a fallback built inline. That fallback is `OPENCLAW_CONFIG_PATH` when it is non-empty, and otherwise `.openclaw/openclaw.json` under the user profile. The path feeds `BackupAsync` and ends up in the returned result and message, so a wrong fallback means a backup of the wrong file and a misleading message. This only matters when the CLI doesn't give a usable answer, which is probably when `ActiveConfigPathAsync` falls back.

The cause is that the fallback skips `OPENCLAW_HOME`. A user who moved their OpenClaw home with that variable, but didn't set an explicit config path, gets the profile default. I'll make the order `OPENCLAW_CONFIG_PATH`, then `OPENCLAW_HOME` joined with `openclaw.json`, then the profile `.openclaw` folder. I'm reading `OPENCLAW_HOME` as the folder that holds `openclaw.json` directly, the same role `.openclaw` plays in the default. If OpenClaw treats it as a parent folder instead, the join is off by one level, and I need to confirm that before finishing. Empty values are skipped through the `{ Length: > 0 }` pattern, the same as the existing check.

The same expression is copied into two methods, so fixing it in place would mean changing it twice and risking drift. I'll move it into one private helper that builds the fallback and returns the `ActiveConfigPathAsync` task. Both callers then just await it. The helper is small enough not to need its own async state machine. I considered putting the environment lookup into `CommandLineMcpSupport`, but that is shared with other clients and these variable names are specific to OpenClaw, so it stays in this class.

The second fix is the `cwd` key. `AddCoreAsync` sets `entry["cwd"]` on the JSON object it passes to `mcp set`. The Hermes lifecycle adds a `cwd:` line to its YAML-style entry. Neither client probably understands that key, and an unknown key could be rejected or quietly ignored. It could also make the read-back check disagree with what we sent. I'll stop writing it in both places, and keep `command`, `args`, `env` and the Hermes `tools` include exactly as they are. The catch is that a server that relied on its working directory will now start in whatever directory the client picks. I should check whether any server definitions passed to these two lifecycles set `WorkingDirectory` and really need it. Whether they should warn or refuse instead is a separate question.

Nothing else in these methods changes: the backup label, the `mcp set`/`mcp unset` calls, verification and the restart message stay the same. Other callers of `ActiveConfigPathAsync` are untouched because the signature stays the same.

Tests should cover the fallback order: only `OPENCLAW_CONFIG_PATH` set, only `OPENCLAW_HOME` set, both set (config path wins), and neither set. Each case needs a fake runner whose `config file` call gives no answer, so the fallback is what gets used. The returned path should also match for add and remove. Separate tests should check that a server with a `WorkingDirectory` produces an OpenClaw `mcp set` payload with no `cwd` property, and a Hermes entry with no `cwd:` line, while `env` and `tools` still appear.